AddAlphaChannel works, but its locals have single-letter names, T and I, that say nothing about what they hold. The same cleanup is under way elsewhere, replacing names like ar and mum with descriptive ones. This method should get readable names for the texture and the locked texel array. Its behaviour must stay exactly as it is: each texel keeps its colour, only the alpha is replaced, and the same texture object is modified in place and returned.

Right now AddAlphaChannel copies its Texture argument into T and allocates a 1x1 int array I, which is only there so that I[0,0].GetType() can give LockRectangle the element type. It then reassigns I to the locked mip level 0 array, sized by GetLevelDescription(0).Width and Height. It loops over x and y, rebuilds each texel with Color.FromArgb(Alpha, Color.FromArgb(I[x, y])), writes it back with ToArgb, unlocks level 0 and returns T. The code is correct; the only problem is that a reader has to work out what T and I mean. I'll rename them tex and texdata, which matches the new painted and orbits names in the other files.

I'm keeping this a pure rename. I could get the type with typeof(int) instead of the dummy array, or read the level description once instead of on every loop test. Both are tempting, but they would mix a behaviour-adjacent edit into a naming cleanup, so I'll leave them for later. The existing comments about in-place change and the 0xFF102030 to 0x7F102030 example still hold and need no edits. Because only method locals change, no callers are affected. A test should still check that the returned object is the one passed in and that a texel's RGB survives while its alpha becomes the given value.